This code no longer builds against the current estimate, price-list and project libraries. It still uses enum members, method names and call forms that those libraries have renamed or changed. This includes label filters, item flags, insert sources, sum types, transfer item types, search result sources, group and sibling lookups, and the sketch document's finished-deleting notification. The file needs to compile again and behave as it did before: category lookups, legal-activity gathering, item modification and repricing, and price-list comparison. Until it does, the EDPL business layer cannot ship.

This code talks to the estimate data, the price list and the transfer item documents through names that have moved. The category helpers ask for `LabelFilters.Labor_Material_Equipment`, and the selection helper also checks `LineItemsWithPrice`. The source switch matches `SearchResultItem.SourceEnum.mil`. The modify path passes `ItemFlags.LinLinks | AssemblyPricing | bItemReplaces` and chooses between `LinInsertSource.GenericInsert` and `Repricing`. Legal activities are gathered with `SumType.userLine`. The price comparison checks `Core.Data.Estimation.ItemType.Normal`. None of these match what the libraries now expose. The related files in this same effort already use `LabelFilters.Labor`/`Materials`/`Equipment`/`Others`, `ItemFlags.Attributes`, `LinInsertSource.Standard` and `TransferItemType`, so I am following that vocabulary.

Most fixes map one name to another. `Labor_Material_Equipment` becomes `LabelFilters.All` and `LineItemsWithPrice` becomes `LineItem`. `mil` becomes `MIL` and `userLine` becomes `SumType.Items`. `GenericInsert` and `Repricing` become `Standard` and `Reprice`. The three item flags collapse to `Grouping | Assemblies` in both `GetFromLinObj` and the two `GetFromComponent`/`GetFromPLAsUsedInEstimate` calls. The normal-item check in the price comparison becomes `Jalterel.Core.Project.TransferItemType.Item`. The sibling file aliases `ItemType` to the same enum, so this fits. I map by meaning, not by spelling. I also want to confirm that `All` really covers the labor/material/equipment categories the old filter returned. If it is broader, the category lookups could start matching more codes. That still needs a look.

Several call shapes change. `GetDispCodes`, `GetGroup`, `GetPrevSibling`, `TryGetValue` and `GetNextSum` now take out parameters instead of ref. `FinishedDeletingItems` no longer takes a window handle. I drop the named arguments on `LIN_DeleteItem` and `SetRepairedByHomeowner` and pass them by position, keeping the same order and values. The new parameter names probably differ. `GetNextSum(…, sumItemDoc, out sumItemDoc)` is fine: the current document is read as the input before the out slot overwrites it. `GetLastItemInGroup` on `QuickLookup` is replaced by `ED.GetLastItemInGrp`, with the same out of the previous ID.

One piece is more than a rename. It is the previous-item MISC lookup in the group-tap path. Today it reads the previous object as a `CategoryDoc` and uses its `Code`. What I actually want is the category of the previous line item. So I resolve the line ID to its summary with `GetSumIDFromLinID` and read `SumItemDoc.Cat`. Doing that through the summary is how the rest of the code already reaches category and selection. The comment needs updating to say it is the previous item's category. `GetItemCategorySelection` now fills `projCat` through an out parameter. Because it sits at the end of a short-circuited `&&`, the compiler will not treat `projCat` as assigned afterwards, so I initialise it to an empty string.

Edge cases I keep intact: the apostrophe stripping before the category lookup, and the fallback to the full category list when the category is not in the estimate. The group-tap path still replaces a `prevID` that has left the group, or is negative, with the group's last item. In the price comparison, MIL category items and MISC selections still return early. When `summaryReplaces` is empty or lacks the ID, the replaces list is reset to empty. The other files change in the same pass: note types, quote sources, error statuses and ItemFlags on coverage and repricing. Anything else still using the old names will fail the build, so that is the check.

For tests, I would first make sure the project compiles. Then I would pin down behaviour. Modifying a grouped item should reinsert it after its previous sibling, with `LinInsertSource.Reprice` only when `fromReprice` is set. A group tap should resolve the previous line to its summary's category and find the MISC item. Legal activities should include those already on summary items for the category and selection. The price comparison should ignore any transfer item whose type is not `TransferItemType.Item`.